The daily sign-in panel can be farmed. Any open within 24 hours of the previous one counts as the next day. Opening the panel twice in the same day advances the streak both times. Each open also resets `didSign`, so the reward can be collected again on every open.

The streak should follow calendar days. Another open on the same day keeps the current day. An open on the next calendar day advances it, wrapping after day 7. A longer gap starts over at day 1. The coin reward should be claimable only once per calendar day, even across restarts.

Right now `Start` always sets `didSign` to false, so every time the panel is constructed, `Sign` will pay out again. The streak logic compares `timespan` against 86400 seconds. Any open within that window increments `ContinueSignCount`, or wraps it to 1 after 7. Because the stored "MeiRiQianDao" time is rewritten on every open, repeated opens keep landing inside the window and keep advancing the streak. That is the cause of both the double-advance and the double-payout.

I'll switch to calendar days by computing the day difference between `DateTime.Today` and the date of `lastCountTime`. I could keep the seconds-based `timespan` and just widen the window. However, that still measures from the latest open rather than from midnight, so "same day" would stay fuzzy. With days, zero keeps the count, one advances or wraps, and anything else falls through to the existing reset branch that sets the count to 1. The `fakeTime` path currently forces `timespan` to 233333 to mean "long gap". I'll map it to a day count above 1 so it still resets. The scroll-view adjustment inside the `days <= 1` branch should run for same-day opens as well, which it will since only the increment becomes conditional. One thing to check: a clock set backwards gives a negative day count, which passes `days <= 1` and keeps the streak without advancing. That seems acceptable, but it's worth a look.

For the payout, I'll persist the claim date separately from the open time, as a date string under a new PlayerPrefs key. It gets written only inside `Sign` where the money is added, and is compared with today's formatted date in `Start`. It can't share the open timestamp, because that is refreshed on every open regardless of claiming. I'm using a fixed "MM/dd/yyyy" format on both the write and the read, and both sides must stay identical. The comment on `Sign`'s guard should mention the same-day reopen case.

Tests should cover these cases. Opening twice on one day leaves `ContinueSignCount` unchanged and pays only once, including after a restart. An open the next day increments the count and allows a new claim. Day 7 followed by the next day wraps to 1. A gap of two or more days resets to 1.